The scheduled mail sender cannot handle the mails the application now queues. Whitelist notices and mails built from a mail content have no template and no user account, only a comma-separated list of recipient addresses, and the sender fails on them. Sent mails are never marked as sent and failed attempts are not counted, so every run sends the same mails again. The sender address and SMTP connection details are fixed in code rather than read from configuration. Each queued mail should reach its recipients once, with failures retried only a limited number of times.

Today the sending loop takes what `ScheduledMailRepository.GetScheduledMailsToSend()` returns and awaits `SendMail` for each mail, discarding the boolean result. Nothing on the mail changes and nothing is saved. The repository only selects mails that are not `Sent`, have `NumberOfAttempts` below its `MaxAttempts` of 3, and are due. So a mail that went out is picked up again on every run, and a mail that keeps failing never runs out of attempts. `SendMail` also reads `mail.Template.Name` and `mail.User.FullName`/`mail.User.Email` directly. The new queueing paths, such as `EmailHelper.GetCmpAsync` and the whitelist mail, create mails with no template and only `EmailReceivers`, so those reads fail.

In the loop I increment `NumberOfAttempts` before each send, so a failure still counts toward the limit. When `SendMail` returns true I set `Sent` and `Status = MailStatus.Sent`. After the loop, one `_unitOfWork.SaveChangesAsync()` persists everything. The repository returns tracked entities, so this should work, but I need to check that the unit of work shares that context and is injected here. I prefer this to saving per mail inside `SendMail`, because `SendMail` stays a pure "try to deliver" step that reports success. With no template, the body is `mail.Content` as is. With no user, the To list comes from splitting `EmailReceivers` on commas, trimming each part, dropping empty parts, and parsing each with `MailboxAddress.Parse`. For a user, the address property is `Mail`, matching what the repository's create methods use.

The sender address, host, port, TLS flag and credentials move to `Smtp:*` configuration keys. They differ between environments and should not live in code. I skip authentication when `Smtp:User` is empty so a local relay works without credentials. `MailStatus` now comes from `Domains.Enums`, and the usings that are no longer needed go away. `_configuration` must be available in this class, and `Select` needs LINQ in scope. Both still need a look.

Tests should check the following. A successful send leaves the mail `Sent`, with status Sent and one attempt. A failed send leaves it unsent with its count increased, and it stops being selected after the third attempt. A mail without a template is sent with its `Content` as the body. A mail without a user goes to each trimmed address in `EmailReceivers`. No authentication is attempted when `Smtp:User` is blank.